The Access (OleDb) database class breaks on ordinary rows. Insert and Update throw when any value is null, instead of writing a database NULL. A row whose values are all dates builds invalid SQL because a trailing comma is left behind. The date literal depends on the machine's culture, so the same code can fail on a PC with different regional settings. When a statement fails, the error is silently dropped, so callers see zero rows and have no idea why. Nulls and dates should just work, and failures should be reported through the class's error list.

Insert and Update in this class both do two things to every value. First they scan the values to see whether any is a DateTime, so they know how to build the statement. Then they loop over the values: a non-date becomes a parameter marker, and a date is written inline as a #…# literal. Both the scan and the loop call GetType() on the value. A null therefore throws a NullReferenceException before any SQL is built. That is the null crash. Swapping those checks for an `is System.DateTime` test handles null without a separate branch: null is simply not a date, so it goes down the parameter path.

The parameter path has its own null problem. GetParameter builds an OleDbParameter from the raw value. A parameter whose Value is null is treated as having no value at all, rather than as a NULL. I'll coalesce to DBNull.Value in GetParameter itself, so every caller gets the right behaviour. The ODBC test double needs the same coalescing in its own GetParameter, so the tests exercise what production does.

The trailing-comma trim is guarded by Params.Count > 0. Dates never add a parameter, so a row made only of dates leaves Params empty. The last comma then stays in Columns/Data or in the SET list, and the statement is malformed. The trim has to depend on whether anything was appended at all, which is Values.Count. I considered counting appended items separately. But every value appends exactly one fragment to each list being built, so Values.Count is the honest condition.

For the date literal, ToString with the fixed pattern still goes through the current culture. The ':' in the pattern is the culture's time separator, not a literal colon. I'll pass CultureInfo.InvariantCulture so the #yyyy-MM-dd HH:mm:ss# text is the same everywhere. Escaping the colons would also work, but the invariant culture states the intent more clearly.

On errors, both methods currently swallow the exception from ExecuteNonQuery with a bare catch. The reasoning was that a ChangeSet would deal with it. In practice nothing does. I'll catch the exception and add its message to _Errors, keeping the return value at 0 so the existing contract for callers holds. I'll also dispose SQLCmd after executing. The base class's generic Insert/Update/Delete paths and SelectStart have the same empty catches, so they should record errors the same way. SelectStart should also start Successful as false rather than true. LastError currently calls Last() on the list, which throws while the list is empty, so it needs to return null when nothing has failed. The object loader likewise ignores a failed property write. It should keep going but report the failure.

For tests, the ODBC helper should derive from AccessDB rather than GenericDB, so these very methods run against a real database. Its command text should rewrite #…# into a quoted string that SQLite accepts. A test should then pin down four cases: inserting a row with only a date returns 1, and updating it with only a date returns 1; inserting with a null alongside a date succeeds; and updating a column to null across two rows returns 2. Reading the rows back should give the updated date and a null. The failure test should assert LastError is null on a fresh connection. Loading an object with an uncastable value should return false.